Exiting the app through the graceful-exit path saves settings and then quits right away. The open editor is never closed or saved, so recent work can be lost. Exit should first save and close the editor, then quit, and callers should be able to wait for that to finish.

Today `graceful_exit` saves `sett.inst` and then calls `exit_app`, which is a plain `Action` that App points at `Exit`. It returns `Task.CompletedTask`, so awaiting it gives nothing. The suspend handler already awaits `window.close()` and disposes the editor, but the exit path skips all of that. I want exit to go through the same closing logic. That makes `exit_app` a `Func<Task>`, and `graceful_exit` returns whatever it yields, falling back to a completed task when it is unset. App can then wrap a shared close-the-window helper followed by `Exit()`.

Disposing the editor saves the project, so I dispose before awaiting close, since the vendor notification in close may take long. That ordering means `auto_save` and the log-exception handler can fire after disposal, so they must check `disposed_`. A test should check that `graceful_exit` completes only after close has run, and that no save happens after disposal.